Every download and recording type has to wrap each status, error and finished notification in its own guard so that a failing subscriber cannot break the work. That guard is repeated at many call sites and is easy to forget when someone adds a new notification. Every progress notification reached through the timer tick has no such guard at all. Subscriber exceptions should be contained for all of these events, in one place, so that each task type just notifies.

Right now the recording task, the multi-part download and the segmented downloader wrap their calls in SafeEvent.Raise at every spot where they call NotifyDownloadStatusChanged, NotifyDownloadFinished or NotifyDownloadError. The protected Notify helpers in DownloadTask invoke the events directly, so the guarding depends on each caller. NotifyDownloadProgress, which OnProgressTimerTick calls, runs with no wrapper, so a throwing progress handler fails on a timer callback. The cause is that the guard sits at the call sites and not in the base helpers.

I move SafeEvent.Raise into the four Notify methods in DownloadTask, which needs a using for Rennonex.Download.Engine. Then I strip the wrappers from every call site in the three task types, so nothing gets wrapped twice. Keeping the wrapping at the call sites and adding it to the timer path too would just repeat the same mistake. Ordering stays the same: Status is set first, then status-changed fires, then finished or error. A test should subscribe throwing handlers to each event, progress included. It should check that the task still reaches Completed or Error, and that the later notification still fires after an earlier handler throws. Separately, AssertFreeSpace resolves the full path once and reuses it, which does not change its behaviour.